The UI test helper that opens a connected main form, finds controls and private fields by name, calls handlers and answers modal dialogs is named in a way that does not say what it is for. Read next to the Stick fixture and the pump hardware, its name is easily taken for something that drives a device or a disk. We want the helper to carry a name that reads as "act as the user", used the same way in every UI test suite (SC panel, wizard and the rest), so the tests read as user stories. The tests must behave exactly as before.

In the SC panel tests most interactions with the form go through one static helper called `Drive`. `Drive.Connected()` gives a form already connected to the simulated stick. `Drive.Get<T>` pulls a typed control or private field by name, such as `btnBackup`, `_dataManager`, `lvNodeData` or `cmMenu`. `Drive.Field` returns an untyped field, and `Drive.Call` invokes a private handler like `MOperationExplorerSwitchNode` or `lvNodeData_MouseClick`. `Drive.Modal` runs an action and then hands each modal window that opens to a callback, where `Drive.ChooseFile` fills a file dialog and `Drive.MessageText` reads a message box. The helper works. Only its name is the issue.

The name is the problem because these tests sit next to hardware concepts. The `Stick` fixture stands in for the pump connection, and the tests write registers through `Write(dm, 0x2662, 2, 5)`. A reader seeing `Drive.Connected()` can reasonably think a device driver or a drive is involved. What the helper really does is play the user: it clicks buttons, picks files and reads dialogs. Naming it `AsUser` makes lines like `AsUser.Modal(() => AsUser.Get<ToolStripButton>(form, "btnRestore").PerformClick(), ...)` read as what they are.

I could keep `Drive` and add a second class that forwards to it, or add a `using` alias in each test file. I am not doing either. Two names for one helper is worse than one unclear name, because new tests would pick either one and the split would stay. A straight rename of the class and every call site keeps a single vocabulary. Since it is all test code, nothing outside the test project depends on the name.

In this file the rename touches both tests. One is the backup-and-restore round trip, which checks button visibility, the backup CSV contents, the context menu texts "Backup" and "Restore", and the restored register values. The other is the invalid-hardware restore, which expects the hint "Selected backup file is not valid for this hardware." and unchanged values 4096 and 2882400018. None of the arguments, assertions, control names or handler names change. The `Write`/`Read` helpers and `Stick.Table(Table)` stay as they are. The only thing to watch is that I replace each `Drive.` prefix and leave nothing else touched, including nested uses inside lambdas such as the `ChooseFile` and `MessageText` callbacks.

The helper's own definition has to be renamed too, and probably its file as well so the two match. Every other suite that uses it has to follow, for example the wizard tests, which use `Connected`, `Modal`, `Call`, `Get` and `Field` in the same way. I still need to search the whole test project for any remaining `Drive.` references. That includes comments and any helper-internal self-references, so the build does not break and no stale name is left in prose.

Because this is a pure rename, I am not adding a new test. The existing tests are the check. They must compile against the renamed helper, and each should pass exactly as it did before, with the same backup file lines, menu items, hint text and register values. If any of them changes outcome, the rename has touched behaviour it should not have.